Two interface bugs need fixing. The free-mode unlock popup after a first race win currently shows nothing; it should show the unlock popup with "Free mode unlocked" text, and its go-and-see button should open free mode's race choice. Also, both sound buttons appear together in wandering mode instead of only the one that matches the current sound state.

Right now ShowWonderingModeUnlokedPopup only writes a debug log, so a player who unlocks free mode gets no popup at all. The car-unlocked popup already has the panel and the two buttons I need. I'd rather reuse it than build a second popup: I call ShowPopupCarUnlocked, then set unlockPopupType to WonderingModeUnloked so btGoSee can tell the two cases apart, and put the "{reward_free_mode_unlocked}" key into tfPopup through localizationUtils. The type has to be set after ShowPopupCarUnlocked, because that call probably sets up its own state. I also still need to check that btGoSee's handler sends this type to the wandering-mode race choice. A test should win a first race, wait, expect tfPopup to read "Free mode unlocked!", then click btGoSee and see btContinueToRace.

The sound buttons are a separate problem. In wandering mode, btSoundOff and btSoundOn are both shown whenever inWonderingMode is true, so they overlap. Each one should also depend on SoundsManager.Instance.SoundsActive: btSoundOn shows when sound is active, and btSoundOff shows when it is not. The other test checks that btSoundOff is absent from the normal arena screen, and it should keep passing.